Every test that needs a running product has to boot it by hand. The export test saves the current product, points the log file into a temp folder, swaps in a silent internal logger, sets a test product, runs the dependent module loader, and restores the old product at the end. New tests, such as one that drives the material specification editor with its module loaded and the shell shown, need the same setup plus more. Copying that block into each test is fragile and easy to get wrong. Product setup and teardown should be shared, and the export test should keep checking exactly what it checks today.

Right now TheExportServiceWritesATableAndAGridToEachFormat does all the product setup itself. It keeps Product.CurrentProduct in a local, sets Logger.LogFileFolder to a "GALMETRA.Tests.064" folder under the temp path with "export.log" as the file, and installs an InternalLog.NonLogger. Inside the try it calls Product.SetProduct with a TestProduct named "ExportTest" with no extra modules and "SQLite", then runs DependentModuleLoaderService.Run(). Only after that does it get CoreServices.Export. The finally block puts the previous product back and deletes the scratch folder. The logger settings are changed and never put back.

This matters now because I am writing a material specification test that needs the same boot. It also needs a module assembly loaded by file name, the shell shown, and a command found by its menu text. If each test carries its own copy of the save, configure, set, run and restore sequence, the copies will drift. One will forget to restore the product, another will leave the logger pointing somewhere odd. I'd rather have one disposable helper, LoadedProduct, that takes a product name and optional module file names. It should do the logging and loader setup, and undo it all on dispose. A test then writes using (new LoadedProduct("ExportTest")) and stays focused on its own assertions.

I considered a base class or an xUnit fixture, but fixtures share state across a class and are hard to vary per test. The material test also wants to chain .Show() and ask for commands. A disposable object used inside a using block scopes the product to exactly the code that needs it. It also gives the finally-style restore for free when an assertion throws. That is why it wins over copying the lines into a static helper method, which would still need each caller to remember the restore.

Applying it here, I wrap the body of the existing try in the using block. The scratch folder's creation and deletion stay in this test, since they belong to the export test and not to the product. Disposal runs before the finally, so the product is torn down before Directory.Delete runs. If teardown ever holds a file in that folder open, it will already be released. The explicit Product.SetProduct(previous) in the finally goes away, because restoring the product becomes the helper's job. The usings for GALMETRA.AnonymousUsage, GALMETRA.Common and GALMETRA.DataManagement.Core go too, along with the InternalLog alias, once nothing in the file refers to them. I still need a look at whether anything else in this test class used those namespaces before I drop them.

The test's checks stay as they are. The CSV lines must be "Station,Value", "MW-1,1.5" and "MW-2,2.25". Both Excel formats must have "Station" in the first header cell, "MW-2" in row 2, and 2.25 in the value cell. The HTML must contain the left-aligned MW-1 cell. The grid export with the Value column hidden must yield only "Station", "MW-1" and "MW-2" after trailing commas are trimmed. Keeping these identical is the point: if they still pass, the helper boots the product the same way the inline code did.

One more thing to watch is the temp log folder. The helper should probably pick its own location rather than rely on "GALMETRA.Tests.064". That name remains in use here only for the scratch output folder. I also want LoadedProduct's disposal to restore the previous product even when module loading fails partway. Otherwise one broken test would leave a half-set product behind for the next.